A new player starts with a default car whose id is "1001". That id probably no longer matches the car table's ids, so the first car may not be found. A fresh player should own the real starter car, "301000".

When RoleDataManager loads, it reads each encrypted value through LocalDataTool.GetSecretString, and each read has a default for a first launch. For _carDataDictionary, the default is a dictionary holding one key, "1001", with a new CarData. The other ids I am working with are six digits long, so "1001" is probably an old-style id that no longer resolves to a car. The fix is to change that default key to "301000". The helpers used here, probably LocalDataTool among them, come from the XChange namespace that RatePanel also imports, so I also add using XChange to this file.

The default only applies when no value is stored yet. Saves that already hold "1001" keep it, so any migration for existing players still needs a look. I also need to check that nothing else hardcodes "1001" as the starting car, for example a current-car selection. A test should start from empty storage and check two things: the dictionary contains exactly "301000", and that id resolves in the car table.